The calculation-report tests only check that the right payments reach the workbook: their operation codes and reference numbers. They never check the columns the real reports fill by joining other records, such as the account number and client name in the F402 and currency-operations exports, or the UK's account in the violations 173 report. A report could lose those joins and the tests would still pass. The tests should save an account the way the account card saves it, link the payment to it, and require the joined account number and client name in each workbook.

Today F402ToExcel_WritesThePaymentsOfTheChosenCodes saves two payments with no account and checks only that "ПП-402-1" is written and "ПП-402-2" is not. The currency-operations test already saves an account per client through SCHET_INSERT and gives the payment its SCHET_ID. Its comment, though, says the test tells the two clients apart by operation code because the test database does not join N_SCHET from the payment's account, as DB_VAL_OPER_181I does in the real database. The violations 173 test saves a UK under a contract and only counts the workbooks for items 1 and 2. None of the three checks the joined columns, so a report that drops N_SCHET or NAMER would pass.

The need is coverage that matches what the real procedures return. The sibling report tests are being extended the same way: confirming documents check NAMER and N_PS, DT from FTS checks NAMER, and the in/out journal checks NAMER. I follow that pattern here. The procedures the tests run probably have to join the account and the client as the real ones do. I still need to look at that side, because these assertions only pass once it does.

For F402, I save an account for the client through SCHET_INSERT, as FrmEDIT_SCHET saves it. It gets number 40702978100000000402, currency 978 to match the payment, and the current user's UID. I pass its id as @SCHET_ID on the first payment only. The second payment is filtered out by its code 10100 anyway, so it needs no account. Then I assert that the account number and "ООО «Услуги»" both appear. I keep the existing contains and does-not-contain checks on the references.

For the currency-operations test, I rewrite the comment to say the account and client are joined. I assert "40702840100000000015" and "ООО «База ВО»", keep the 11100 and 10100 checks, and keep the check of the saved ini path. The edge case is a payment that is not under a UK. If the report joins the loan schedule rows under a UK, a bad join could repeat the payment or drop it. To catch both, I give the payment @VALK 840 and @SUMK 500 and assert that exactly one cell reads "840". The payment's currency should appear once, with no schedule rows. That assertion also relies on the account's own KODV of 840 not being written as a separate cell. I have to keep that in mind if the report's columns change.

For the violations 173 test, the UK's account comes from its payments. After UK_INSERT I read the PS_ID back through UK_SELECT by resident. I save an account 40702840100000000173 for the client and a payment with that @PS_ID and @SCHET_ID, code 11100, sum 100, dated inside 2025. Then each of the two written workbooks must contain the account number. I check this with Assert.All over the files, opening each workbook and disposing it before the files are deleted.

These tests should establish that the exports carry the joined values, not just the filtered rows. That means the account number from the payment's SCHET_ID, the client's NAMER, and for 173 the account of the UK's payments in both item workbooks. They should also establish that a payment outside any UK appears once. Everything else stays as it was: the folders, the modal answers and the cleanup of temporary files.